The Cubloc downloader code is hard to read in several places because of leftover names that say nothing about the data they hold. The device-info reply is stored in a variable called `sent`. The firmware upload uses `rw`, `progsize` and `hexin`. The program download uses `shortsize`. The checksum check uses `cubsum`. The XOR key is written as 0x32 in one loop and 50 in another. Please clean this up so the names describe what they hold and equivalent values are spelled the same way. The device protocol and behaviour must not change at all.

This is a readability pass with no change to behaviour, so every edit has to keep the bytes on the wire identical. In the device-info query, the code reads 8 bytes from the port and converts them with ToISO_8859_1String. The result goes into a variable called `sent`, but it is data received from the module. I'll call it `reply`. The firmware version is taken as `sent.Substring(3, 1).ToCharArray()[0]`, which is just the fourth character. Indexing `reply[3]` returns the same char.

Edge cases for the version change: the earlier `Substring(0, 3)` already assumes at least three characters. If the reply has only three characters, the old `Substring(3, 1)` and the new `reply[3]` both throw, though the exception type differs. That is not a meaningful behaviour change, because either way the query fails. With a full 8-byte read the string is 8 characters long, so nothing changes in practice.

In the firmware upload, `rw` holds the two-byte reply to the "\x1BKOREAN" handshake, so `reply` fits here too. It lives in a separate method from the device-info one, so reusing the name causes no clash. `progsize` is not a size in bytes. It is the number of 256-byte pages, computed as RuntimeSize / 256 + 1, as the comment says. `pageCount` says that directly. `hexin` holds the 32-byte XOR-ed block written per acknowledgement, so `block` is the honest name. The bootloader loop XORs with `50`, while the runtime loop uses `0x32`. They are the same value, and writing both as 0x32 makes it obvious that one key is shared.

The user-program download has the same page computation under the name `shortsize`, which describes the storage type rather than the meaning. It becomes `pageCount` as well, matching the firmware path. I'm also dropping a redundant pair of parentheses around the conversion argument. `cubsum` is the 32-bit sum the module reports after "C", so `deviceChecksum` reads naturally next to `program.Checksum` in the comparison and in the ChecksumMismatchException arguments. The argument order stays expected first, then device value.

One more tidy-up: the port factory calls `System.Text.Encoding.GetEncoding("ISO-8859-1")` fully qualified. I'll shorten it to `Encoding.GetEncoding`. That only compiles if `System.Text` is already imported in this file, and nothing else in the file is named Encoding. I need to check the using directives, and add the import if it is missing, before relying on this.

I'm not touching the pieces that look odd but define the protocol. The always-round-up page count stays as it is: the comments state that 512 bytes gives 3 pages, so the device expects it. Reading past RuntimeSize into the 0xFF fill also stays. So do the "P" and "X" markers and the acknowledgement reads. Changing any of these would be a protocol change, not a rename. All renamed identifiers are locals, so no other file should be affected. A project-wide build is still worth doing to confirm that.

For testing, a fake serial port that records written bytes and feeds canned replies would pin this down. The device-info query should return the model and the fourth reply character as firmware version. The firmware and program downloads should produce byte-identical output before and after the change for a sample image, including the page count word. A wrong device checksum should still raise ChecksumMismatchException with expected and actual values in the same order.